Clean up the shared helper code so each piece lives in one place. Right now the "is this a 64-bit operating system" check and the Win32 window and message calls are reached through the general utilities class, even though equivalent members already exist in more fitting homes. This duplication makes it unclear which copy is authoritative and blocks trimming the utilities class. Browser-emulation and script-debugging registry fixes, and turning the monitor off and on, must behave exactly as before once every caller points at a single definition.

Inside cUtilities, FixBrowserVersion_Internal and FixScriptDebugging_Internal decide whether to write under the Wow6432Node branch by calling cUtilities.Is64BitOperatingSystem. When it returns true, FixScriptDebugging_Internal writes the setting to both the Wow6432Node path and the normal Internet Explorer Main path, and FixBrowserVersion_Internal writes the FEATURE_BROWSER_EMULATION value under Wow6432Node. TurnOffOnLCD calls FindWindow and SendMessage without qualification, so they resolve to whatever declarations are visible in the partial class. I want one 64-bit check and one set of P/Invoke declarations for the whole project. cLicenceInfo already exposes Is64BitOperatingSystem, and the device readers and OPOS code are being moved to it too, so every branch should use that one. The Win32 imports should come from NativeMethods, which the ACR120 reader already uses for its PORTS and KEYTYPES enums.

I could leave a thin forwarding member on cUtilities so callers stay untouched. But that keeps two names for the same thing, which is exactly the ambiguity I'm removing. Qualifying each call site is more explicit, and it lets the compiler flag anything I miss once the old members are gone. The same reasoning covers FindWindow and SendMessage: qualifying them with NativeMethods makes it plain that these are native calls.

The main risk is a difference in meaning. I still need to confirm that cLicenceInfo.Is64BitOperatingSystem reports the bitness of the operating system and not of the current process. If it reported the process, a 32-bit build on 64-bit Windows would skip the Wow6432Node writes and the OPOS CLSID lookup would search the wrong node. I also need to check that NativeMethods.SendMessage accepts the handle as an Int32, because the code passes CType(objRet.m_lHandle, IntPtr).ToInt32 along with WM_SYSCOMMAND, SC_MONITORPOWER and either 2 or -1. If NativeMethods declares an IntPtr handle, the argument would need adjusting. Both registry helpers keep their writes inside one Try, so if the first write fails the second is still skipped, as before.

Other callers across the project need the same renaming, and there are probably more beyond the reader, OPOS and registry code. A build is the real check on that. Tests should pin two things. On a 64-bit machine, the script-debugging fix writes to both registry paths and the browser-emulation fix writes under Wow6432Node. TurnOffOnLCD still returns a non-zero handle, or a populated m_szError when FindWindow throws.